The account panel class is hard to read in a few places: local variables in the email check, the password generator, the word blocklist check and the request-building code have names that say nothing about what they hold (str, num, strArrays, wWWForm, email2). The password generator also uses a doubled, inverted conditional, and the email-confirmation dialog wraps a single string in a needless concatenation. I want these spots to read clearly so future fixes are less error-prone, with no change at all in behaviour, dialog text, generated password shape or the fields sent to the server.

Right now IsValidEmailAddress trims, lowercases and strips spaces from the address into a local called email2, then trims it again and runs the regex on it. GeneratePwd builds four letters into str, using num as an alternation counter seeded from SecureRandom(0, 1), rejects the word through VerifyPwd by recursing, and then prefixes or suffixes SecureRandom(10, 99). VerifyPwd compares the four letters against an array called strArrays. The send routine builds a WWWForm named wWWForm and posts it. None of this is wrong, but the names read like placeholders and slow down anyone trying to follow the flow.

The need is purely readability. Each of these names hides its role: email2 is really the normalized address, str is the password under construction, num decides whether the current slot gets a vowel or a consonant, strArrays is a list of blocked words, and wWWForm is just the request form. I'll rename them to normalizedEmail, pwd, letterSlot, blockedWords and form. I'm keeping the changes local to method bodies so no signature, field or caller has to move.

Two expressions deserve more than a rename. The vowel choice currently reads ((num % 2 != 0 ? false : true) ? GenerateVowel() : GenerateConsonant()); the inner ternary is just num % 2 == 0, so I'll write letterSlot % 2 == 0 ? GenerateVowel() : GenerateConsonant() directly. That is exactly equivalent for every integer, including the seed from SecureRandom(0, 1) and each increment, so the vowel/consonant alternation and which letter comes first stay as they are. The message box call passes string.Concat(...) around a single string from GetText(...).Replace("#", ...); a one-argument Concat just returns that string, so dropping it leaves the dialog text unchanged. I considered also removing the second Trim on the normalized email, since the value is already trimmed, but I'll leave it to keep this strictly a naming pass; it's harmless either way.

I'm deliberately not touching the order of operations in GeneratePwd. The comment there is important: VerifyPwd sees only the four letters, and digits are attached afterwards, so the rename must keep the check between the loop and the digit step. Likewise, in the request builder, the null check on dataString still comes after the form is constructed and before any field is added, and every AddField key ("ReqType", "ReqData", "Gid", "Pid", "Did2", "AccessKey", "SNumber", "Email", "Pwd", "DeviceID") and every encryption character argument must stay byte-for-byte the same. The DeviceID branch that substitutes "0" when the id is null or three characters or shorter stays as written. timeLastRequestSent is still set right after the Post.

Nothing outside these method bodies should need changing, since all renamed identifiers are locals. I'll still do a quick search to make sure none of the new names collide with fields or properties in the class, in particular pwd, which is also the parameter name of VerifyPwd; that's a separate method, so there's no shadowing problem, but form is worth checking against any member of the same name.

For tests, I'd pin down that GeneratePwd always returns four alternating vowel/consonant letters with a two-digit number either before or after them, and that the letter part is never one of the six blocked words. IsValidEmailAddress should return the same results as before for a handful of valid, invalid, mixed-case and space-containing addresses. If a request-building test exists, it should confirm the same field names and values are posted for each request type.